The newer EnemyAI enemies cannot be hurt by the player. Hitscan gunfire, player projectiles and explosions all damage the older enemy and destructible objects, but an EnemyAI such as an Officer takes no damage from any of them, so these enemies cannot be killed in play. Each of these attacks should damage an EnemyAI, and a gunshot should leave blood or an impact effect. The tests need to prove this by firing a real weapon set up the way a level sets one up, not by calling the damage method directly.

The enemy test now calls `TakeDamage` directly. That checks the difficulty scaling, the hurt sound and the body parts, but it never goes through `Weapon`, so it could not have caught that the raycast path ignores `EnemyAI`. I want that test to equip a gun, press Fire and watch the Officer's health drop. The helper that builds a level-style weapon already exists, but it is a private instance method of `WeaponTests`. It is the first child of "Weapons", has its own `InputManager` bound to Fire, and has all its serialized fields filled. It also reads a `fire` field that only `WeaponTests` sets up.

I could copy the helper into `EnemyAITests`, but that gives two long field lists that will drift apart the next time `Weapon` gains a field. So I am moving `Gun` into `GameTest` as a `protected static` method. Because it can no longer read a subclass field, it gets Fire from `InputManager.Instance.Player.Fire` itself. `WeaponTests` then just uses the inherited version and drops its own copy. The method still expects some things to exist before it is called: a "Weapons" object, `Camera.main` with an `AudioSource`, and the `InputManager` instance. In practice a player rig has to be built first, which both test files already do. It keeps `layerMask = 1`, so the target probably has to sit on the Default layer. That is worth checking for the Officer that `Level` creates.

The game code changes too. The `Weapon` raycast branch needs to damage an `EnemyAI` and spawn blood or an impact effect based on `hasBlood`. `Projectile` should damage an `EnemyAI` when `isPlayerProjectile` is set, and `Explosion` should apply `enemyDamage` to one. `EnemyAITests.Level` becomes `internal` so that `CombatTests` can reuse it for the projectile and blast cases.

The rewritten enemy test should fire real shots and check the following. Health goes 100 to 95 on hard, then to 93 on nightmare. The first hit spawns exactly one "Blood", the hurt clip plays only once, and four "Part" objects are spawned, all moving. The hurt state clears after `hurtTime`. On normal difficulty, nine more shots leave the Officer at 3 health, and the next shot kills it.